The minigame scripts drive the screen fader with bare numbers: 1 means fade to black and 0 means fade back in, both when starting a fade and when checking which fade has just finished. Anyone reading OnFadeFinish has to remember that mapping, and one script even keeps a comment explaining it. We want every fade start and every fade-finish check to name its direction, so the code reads plainly and the two values cannot be swapped by mistake.

Right now Puzzle calls fade.StartFade(1) after PrepareToFadeOut and StartFade(0) after PrepareToFadeIn. OnFadeFinish(int fadeType) then branches on fadeType == 1 for the black-screen step, where it restarts or moves the view to desen, and on fadeType == 0 for the fade-in step, where it clears fading and restart. The same raw literals appear in mainKarabinki, mainSprzatanie, mainFotografie, mainPozytywka, mainEkwipunek, mainSzkicownik and Obrazek_dla_bacy, and Obrazek_dla_bacy carries a "0 in / 1 out" comment to explain them. I'll give Fade2 two named integer constants, FadeOut for 1 and FadeIn for 0, and use them everywhere.

I'm keeping them as ints rather than switching to an enum. OnFadeFinish takes an int, and Fade2 probably delivers it through a message or callback with an int argument. An enum would mean changing every receiver and that dispatch path together, while constants keep the signatures and the values the same, so behaviour doesn't move. The values must stay exactly 1 and 0, because Fade2 probably reports the same number it was started with. Other unlisted files that still pass literals will keep working, but they are worth a search. A quick check: after a restart, OnFadeFinish still gets FadeOut first and then FadeIn, and fading ends up false.